In the Picks class, the private constant holding the cue file name is called File, which hides the System.IO.File class. Every file-system call in Load has to be written out as System.IO.File.Exists and System.IO.File.ReadAllText. That is noisy and easy to get wrong. I want the name clash gone so Load can use File plainly. Loading behaviour, the logged warnings and the file name picks.json must stay exactly as they are.

Picks declares `private const string File = "picks.json"`. Inside the class, the bare name File now means that string and not System.IO.File. This is why Load reaches for the fully qualified System.IO.File.Exists and System.IO.File.ReadAllText. It also makes any later edit that writes a plain File.Something fail to compile, or read oddly. The fix is to rename the constant to something that says what it is, CueFile, and then drop the System.IO qualification so Load calls File.Exists and File.ReadAllText. Those calls only resolve if System.IO is already imported at the top of the file. Path.Combine is used unqualified, so the import is probably there, but I still need to check. I prefer the rename to an alias such as `using IOFile = System.IO.File`, because the alias leaves the confusing shadowing in place and adds a second name for a framework type.

Every use of the constant has to move with it: the Path.Combine call, the missing-file warning, and the unreadable-file warning in the catch block. Because the constant's value is unchanged, the interpolated log text stays word for word the same. The constant is private, so nothing outside the class can be affected. No new test is really needed. The existing behaviour to keep is this: when the file is missing, Load warns and leaves cues empty. When the file is malformed, Load clears cues and warns. Cues whose arrays are empty are left out.